This ToolboxLibrary file has a few readability problems. The local in the text-shortening helper is called "Lenght", which is misspelled and capitalised like a property. The list of property names to hide in FilterProperties is called just "a". The zoom-scale calculation in the image-layout code casts both operands to double even though one cast is enough. These make the code harder to read and review. I want them cleaned up with no change to behaviour: the same shortened strings, the same hidden properties, the same zoom scaling.

This is a naming and noise cleanup, and behaviour must not move. In the zoom branch, zx and zy are computed as (double)Width / (double)Image.Width and the same for Height. Once the numerator is a double, the division already happens in floating point and the divisor is promoted implicitly. So I can drop the second cast and the outer parentheses and get the same value. I keep the cast on the numerator, because without it Width / Image.Width would be integer division, which is the one thing I must not lose.

In the shortening helper, "Lenght" is a local float holding the measured width of passedText. It is read in the while condition and reassigned inside the loop. I rename it to "length" in all three places. The loop still trims with Substring(0, --index), appends '.', and stops when the text fits or index reaches 0, so text of one character or less still comes back unchanged.

In FilterProperties, the ArrayList "a" collects the trimmed names from hideProperty and is then checked with Contains(p.Name) while building pdc1. I rename it to hiddenNames, which reads better at both the Add and the Contains sites. I considered a HashSet<string> or a generic List, but that would go beyond a rename, so ArrayList stays. The identifiers are all locals, so nothing else in the project should need touching. Any tests should pin down that a known property such as AcceptButton is still filtered out, that shortened strings like "Hello" to "Hel." stay identical, and that the zoom factors are unchanged for a non-square control.